The test helper that builds a save after a first start marks only the intro guide as done. Other tutorials now exist, and they can pop up in later runs and get in the way of the tests. The save should start with all tutorials already finished, so each test checks only its own behaviour.

Right now the helper Save runs the game once ("wait 5", "quit"), then edits storage.json. It sets save["guide"]["_steps"] to a JsonArray holding only 90, then applies the caller's edit. The guide now has more steps, probably the level tutorials and others. Other tests refer to steps 91 through 96, so a save with only 90 marked would likely bring those tutorials back on the next start. That would cover the screens these tests look at.

I'll write the full list 90 through 96 into _steps. This matches the Veteran helper in ServiceTests, where all tutorials are done. I'm not using the narrower set {90, 92} that the island popup tests use, because these tests don't check any tutorial, so it's better to mark them all as seen. I also keep the order: the steps are set first and the caller's edit runs after, so a test can still reset or trim _steps to check one guide on purpose. I'll update the comment to say "tutorials" instead of "intro guide". The existing tests should still pass, with no tutorial overlay showing.